The weight unit label ignores the measurement setting when the interface language is Chinese: choosing imperial units still shows "公斤" where it should show "磅". Languages other than Chinese and English also appear to get no proper unit label. Portuguese, in turn, has no test coverage, including for keys that have no Portuguese text and should fall back to English. The unit must match the user's measurement choice in every language, and those translations should be verified.

Right now getWeightUnitName returns "公斤" for CHT or BIG no matter what Measure says. Only an explicit eLanguage.ENG reaches the branch that looks at eMeasure.PUB. For Portugal, and for the Espanol value that the settings parser is about to accept, no branch matches, so the name probably stays an empty string. I plan to pick "磅" in the Chinese branch when Measure is eMeasure.ENG, and to make the English branch a plain else. That way every non-Chinese language shares the measure-dependent English label. Adding a separate branch per language would only repeat the same text. Spanish now parses into its own enum value, so the catch-all is what covers it.

In the existing settings test, after the Chinese metric check, I'll set Measure to ENG, call InitSetting again, and expect "磅". The new Portuguese test saves clsSetting.Language and restores it in a finally block, because other tests depend on it. It first checks that CHT gives "年龄" for "Age", to show the language switch takes effect. Under Portugal it expects "Idade", and checks the endings of two long strings: the ideal-weight message with its {0}{4} placeholders and the visceral-fat warning. It then checks that please_select and ShowErrorWhenDongleErrorHappend, which have no Portuguese text, fall back to their English texts.